Taps that land on a shown panel, such as the pause panel, should not reach the level. A touch elsewhere after a right answer should not act on that answer again. Right now BaseAct keeps the old touch state when a touch lands on UI, so the previous target stays "touched". Tests should pin both behaviours down.

Today BaseAct.onTouchDown returns early when the finger started over or is over the GUI, or when the game is not in GameState.Playing. It does this before calling resetTouchDatas, so the previous touch data stays. After a tap on the right answer, a later touch that is ignored can still leave that answer marked as touched, and later drag or tap handling probably acts on it. The fix is to call resetTouchDatas first, unconditionally. Then an ignored touch clears the state and acts on nothing. I prefer this to clearing state in each subclass.

The test harness also has to report overUI. Player.Touch can set Touch.overUI whenever one of the full-screen panels listed in Scenes.Panels is active. I'll add two tests. The first pauses the game, taps the answer, and checks that no coins are earned; after resuming, a tap should solve the level. The second taps the answer, then taps and drags at (2,2). It asserts that only the first tap is recorded and that the answer's x position stays at 0.